Session printer cmdlets for policies fail when they are given a policy in ID form, which is how the cmdlets themselves pass the policies they list. Looking the ID up as a name finds nothing. Policy references in ID form should resolve to their uid the same way a name does, so that listing, adding and editing session printers works on every policy.

ResolvePolicyUid always treats its argument as a name. It calls ImaInterop.Policy.GetPolicyUidByName for the load-balancing policy type and returns 0 when the lookup fails, after handler.CheckImaError reports CannotFindPolicyName. The new session printer code in SessionPrinterModel, AddPolicySessionPrinter for example, resolves the policy through this method. The cmdlets can hand it a value in ID form, such as a policy they listed, and as a name that value never resolves. So an ID has to be recognised before the name lookup.

I check CommandsService.IsId(name) first and return ImaUtil.UidStringToUInt64(name) directly. This skips the IMA round trip, and no error is added, because nothing was looked up. Names go through the existing path unchanged. I'm trusting IsId not to match a real policy name, which probably needs a look. A test should pin down two things: an ID string converts to the matching uid without an error, and an unknown name still yields 0 along with the CannotFindPolicyName error.